When a spell's power is not set to scale by level, the displayed value comes out as 0 even after the minimum count is reached, and with per-entry power it multiplies 0. The configured power should be used as is so non-scaling spells show and apply their real value.

Right now targetValue starts at 0 and is only assigned inside the scaleByLevel branch, from SpellDefinition.GetCalculatedPower(spellLevel, power), once count reaches minCount. Without scaleByLevel nothing sets it, so it stays 0. The powerPerEntry step that follows then multiplies 0, which means any definition not scaling by level ends up as zero. The existing comment even describes this, but it reads like an accident, not an intent: a configured power should not vanish just because level scaling is off.

The smallest fix is an else branch that assigns the raw power, leaving the scaled path and the powerPerEntry step after it untouched. I'll update the comment to say the configured power is used as is. When count is below minCount, targetValue should still be 0. Tests should cover scaleByLevel off with powerPerEntry both on and off, the below-minCount case, and the scaled case staying the same. Callers that may have worked around the zero probably need a look.